The scrubbing branch of the update, which runs while the scrubber is being dragged or a jump is pending, reads the scrub and total deltas into throwaway locals and then copies them into fields. This is noise in a hot path. It should read the same with less ceremony, and behaviour must not change.

When `_Scrubber.IsDragging` or `_bJump` is true, the block calls `GetScrubDelta()` and `GetTotalDelta()` into locals named `scrubDelta` and `totalDelta`. It then assigns those to `_fScrubDelta` and `_fTotalDelta`, and every later call reads the fields rather than the locals. The locals add nothing. I will assign the getter results straight to the fields.

The order of calls stays the same: scrub delta first, then total delta. That matters if either getter has side effects or resets internal state, which I have not confirmed, so I keep the sequence exactly. The three `TimeSliceMobileElements` calls still use `_fScrubDelta` with the same arguments. Nothing else in the block needs touching, and no other file depends on the locals.

A test should drag the scrubber and trigger a jump, then check that the mobile, badge and temporal elements end up in the same IN/OUT states as before.